The code-editor window's code-behind is hard to read. The counter fields are called `i` and `a`. The `i` field shares its name with the loop variable in the signature builder. Locals like `fot`, `collection` and `newString` say nothing about what they hold, and several helpers build a string only to return it unchanged. The matching user-indicator code has the same problem, with names like `observabl`. I want these names to say what they mean and the needless steps gone, with exactly the same behaviour: tab limit, variable naming, type mapping and loading all stay as they are.

Right now the window keeps two counters as fields named `i` and `a`. `i` numbers the "function N" tabs. The click handler inserts a tab only while `i < 6` and otherwise shows the error message. `a` supplies the suffix for new method variables, which are named "a" plus the counter with Type 0. The trouble is that `SetSignatire` runs its own `for (int i = 0; ...)` loop in the same class. A reader has to notice that the local shadows the field. Naming the counters `_nextFunctionNumber` and `_nextVarNumber` removes that ambiguity and says what each value is for, which is the next number to hand out.

Several helpers carry dead weight. `TypeConvert` declares `newString = "void"` and never changes it before returning it as the fallback, so it can return "void" directly after the switch. `SetMethod` builds an empty string and returns it. `SetBody` assigns "" and then immediately overwrites it with the formatted body. Each of these can simply return its value. The accumulator in `SetSignatire` is called `fot`, and `signature` is what it actually builds. In `LoadMenu_OnClick` and `SetITS` the thing passed around is a `Block`, not a collection, so `block` is the honest name for both the local and the parameter.

In `SetSignatire`, the `(int)` cast on `arg.Type` is redundant. The model is created with `Type = 0` and passed straight into a method taking `int`, so the property is probably already an int. I'll confirm that on `MethodParams` before dropping the cast. If it turned out to be an enum, `arg.Type + 1` would no longer bind to `TypeConvert(int)` and the build would say so. The +1 shift itself stays, and so does its comment: Type 0 still maps to int, and anything whose shifted value falls outside 1–4 still becomes "void".

I'm deliberately not changing any logic. The cap stays at `< 6`, the counters still start at 1, and the comma handling in the signature loop is untouched. I'm also keeping the method names as they are, including the misspelled `SetSignatire`, because renaming methods means chasing callers and possibly XAML wiring. That is a separate concern from tidying locals and fields. The fields are private and used only in this class, so renaming them is contained.

The user-indicator code gets the same treatment. `observabl` and `observabl2` become `lines` and `linesCopy`. There, `Regex.Split` already yields strings, so the `Select(t => Convert.ToString(t))` is a no-op and the result can go straight to `ToList()`. The copying loop, the inclusive `LineCount` bound and the assignment to `_callbackUserIndicator.Lines` keep their current behaviour. Other places that reference these names should still get a quick look to catch anything outside the hunks.

For tests, the value is in pinning behaviour that must not move. Clicking the add-function element five times should produce tabs "function 1" through "function 5" before the last tab, and a sixth click should show the error and add nothing. Adding variables should yield names "a1", "a2", and so on, each with Type 0. `TypeConvert` should still return "void" for any input without a case, including values below 1 and above 4. A variable with Type 0 should still come out as an int parameter. Loading a null block should leave `ChangeBlock` untouched.